The copy methods across the CppRascal wrapper classes, starting with RascalFont.Assign, take a parameter named "hoge". That is a meaningless placeholder name, and it shows up in signatures and IntelliSense. It makes the API harder to read and document. The parameters should carry descriptive names, with no change in behaviour.

RascalFont.Assign copies fifteen fields from the argument into this instance when the argument is a different object, then returns this. The only problem is the parameter name "hoge", which says nothing about the role of the argument. The same name runs through the sibling Assign methods in RascalSize, RascalPoint, RascalRect, TuningLevel, StreamPosition, PlusVrTitleStringInfo and others. I'll rename it consistently to "info" so the copy methods read alike. The PlugInInformation constructor is different because its argument is a raw SPLUGIN_INFO pointer, so "nativeInfo" fits better there. In the bool-backed types such as DriveTrayInfo, the local "isHoge" gets a name matching its field, like isOpen. Where XML param docs refer to hoge, they are renamed too, or they would refer to a parameter that no longer exists.

This is purely a rename. The identity check, the fields copied and the return value stay the same, and C# callers that pass the argument by position are unaffected. Any caller using the named argument "hoge:" would break, so I'll grep for that. Existing tests should pass unchanged. A test asserting that Assign copies every field, including name_, and still returns this would pin that down.